The sliding curve validator's right-boundary check tests the curve's left point against the geometry's right limit, so a curve whose right end lies past the geometry is still accepted. Curves should be rejected when either end point falls outside the geometry's horizontal limits.

Right now StabilityModelSlidingCurveValidator compares slidingCurve.LeftPoint.X with stabilityModel.Geometry.Right in the "Right of Right Boundary" region. It returns false as soon as a check fails. The left point is presumably already tested against the left boundary earlier in the method. That makes the right-boundary test nearly meaningless, because a left point that sits inside the geometry will almost always be at or left of Geometry.Right. The likely cause is a copy-paste slip. The fix is to compare RightPoint.X against Geometry.Right with the same inclusive comparison, so a curve ending exactly on the boundary is still valid. The class summary talks only about the left point, so I'll reword it to say both end points.

The using directives at the top look unused by this class now that the namespaces are being reorganised, so I'll drop them. I still need to check that the build resolves SlidingCurve and the model types without them. A test should build a curve whose left point is inside the geometry and whose right point is beyond Geometry.Right, and expect rejection. A second test should put the right point exactly on Geometry.Right and expect acceptance.